When 计次方案 numbers are generated automatically and the number prefix setting jc_server_no_pre is anything other than two letters, such as "JCX", saving a new plan fails with "计次方案编号自动生成异常！". Plans with any configured prefix should save with a correctly generated number.

When jc_server_no_auto is "1", the save path calls GetJCServerNo and rejects the result unless it is non-empty and exactly six characters long. The comment says six is the default two-letter prefix plus four digits. That hard-coded length assumes the prefix is always two characters. A configured prefix like "JCX" produces a valid seven-character number such as JCX0001, which gets refused as if the counter had overflowed.

I'll keep the sanity check but derive the expected length from the same setting: PubClass.GetSystemValue("jc_server_no_pre", "JC").Length + 4. I'm assuming "JC" matches the default GetJCServerNo uses; that still needs confirming. A counter above 9999 still yields one extra character and is still rejected. The comment needs to change to match. A test should set jc_server_no_auto to 1 and the prefix to JCX, save a plan, and confirm it is stored as JCX0001. It should then clean up the system rows.